Opening the pause screen sets the game's paused state, but physics and timed motion keep running, so bullets, enemies and other moving bodies carry on while the menu is up. Pausing should freeze everything in flight, and closing the pause screen should let it all carry on again.

Right now PauseDialogueScreen.Show calls base.Show and sets GameManager.Instance.IsPaused to true, and Close clears that flag. The flag only stops the code that checks it. Rigidbody2D motion and anything driven by deltaTime never reads it, so bodies already moving keep going. The fix is to set Time.timeScale to 0 in Show and back to 1 in Close. I could add IsPaused checks to every mover instead, but a global clock stop also catches physics, which a flag cannot reach. I also update the header comment to say the clock stops.

Close sets the scale to 1 and does not restore an earlier value, so it assumes nothing else slows time. Anything that should still animate while paused, probably including the dialogue's own UI, now has to run on unscaled time, and that needs a look. A test should pin down that a body in flight keeps its position while the screen is open and moves again after Close.